The customer (kiosk) ordering screen does not start on a clean order. When a waiter has an unchecked order open on a dining table, the customer screen picks it up, so the customer sees and adds to someone else's order. It should always open on an empty order of the customer's own.

InitTableNumber runs last in the screen's setup, and the comment there warns about what it does. It calls GetUnCheckSalesOrder for this terminal's number with 2, and if that returns anything it takes Orders[0] as CurrentSalesOrder. It then copies that order's GuestCount into TBNUM. So any open table-seating order, such as a waiter's order on dining table 3, replaces the fresh order, and the customer's items land on it. The cause is that lookup itself. Filtering it further would still leave the screen able to adopt an order it did not create, so I'm dropping the lookup. InitTableNumber will keep only the automatic-numbering branch. TBNUM stays empty, so when QuickMealAutoOrderNumber is on, a new number is drawn.

The warning comment in the setup goes away with the behaviour, and the one in InitTableNumber drops its clause about an existing order. Whether any other screen relied on resuming an unchecked order still needs a look. The kiosk test should open a waiter's order on table 3 first. It should assert that the screen's order starts with no items, then send and pay as before, and clear table 3 afterwards.